The client core cannot tell who belongs to the local Administrators group on the machine it runs on. Code that needs to decide whether a given account or group has local administrator rights has nothing to ask. We want the interop layer to return the members of the local Administrators group of the local computer as SIDs. The lookup must still work on Windows installations where the group has a localized name, and it must raise a Win32 error when the underlying call fails.

The native wrapper class already covers computer, user and domain names, domain controller and site lookup, the ADSI last error and pointer monikers. It already imports NetApiBufferFree from netapi32.dll and uses it for buffers the Net API hands back. Nothing here lists local group membership, so I am adding a wrapper around NetLocalGroupGetMembers that returns an ICollection of the project's Sid type. I am also updating the class summary so it mentions the new lookup.

The group name is the first issue. "Administrators" is localized, so hardcoding it would fail on non-English systems. Instead I build a SecurityIdentifier for WellKnownSidType.BuiltinAdministratorsSid, translate it to an NTAccount, and strip the "BUILTIN\" style prefix by cutting at the first backslash. NetLocalGroupGetMembers wants the bare local group name. I pass null as the server name so the call runs against the local computer.

I use level 0 because the callers only need SIDs. At that level each entry is a LOCALGROUP_MEMBERS_INFO_0 holding one pointer, so entry i sits at offset i * IntPtr.Size. I read each pointer with Marshal.ReadIntPtr and wrap it in a Sid. I still need to check that the Sid constructor that takes an IntPtr copies the bytes rather than keeping the pointer. The buffer is freed in a finally block right after the loop, so a Sid that keeps the pointer would dangle. I pass MAX_PREFERRED_LENGTH (-1) so the function allocates enough for everything in one call and I don't need a resume loop. Because of that I treat any nonzero return as failure and throw Win32Exception with that code. ERROR_MORE_DATA should not occur with that preferred length. The buffer is only freed after a successful call, which matches what the API requires.

Edge cases: a group with zero entries returns an empty list. Translate can throw IdentityNotMappedException if SID translation fails. I am letting that propagate rather than hiding it, and it is not a Win32Exception, so the documented exception does not cover it. A test should check three things on the machine running it. The returned set should include the built-in Administrator account or the current admin user when running elevated. The count should match what the system reports for the group. The result should be correct under a non-English UI, which is the reason for resolving the name from the well-known SID.